The comments in `AddAttachment` on `AlnevanDocument` carry internal tracker IDs such as "UJT-5248", "GDBUG 14557" and "GDBUG 14955" next to their dates. These IDs mean nothing to anyone reading the code without access to that tracker, they clutter the explanations, and they reveal internal bookkeeping in source that may be shared more widely. Strip the ticket references from these comments. Keep the dates and the technical explanations, such as why fields are set and why only a reference can be passed. Behaviour must not change.

`AddAttachment` builds an `AlnevanDocumentAttachment` with `AttachmentType` set to `Reference`. It fills `FileItem` from `reference.SourceFile.MarkupFile` when `addMarkup` is true and from `reference.SourceFile` otherwise. Dated comments explain the choices in both branches. The fields are populated because null fields caused duplicate cloud uploads. Only a reference can be passed because `@id = 0` makes `parent.Add(content)` fail. The `FileItem` constructor is avoided because `_entity` is not serialized. Several of these comments also carry tracker IDs: UJT-5248 and GDBUG 14557 in the opening pair, and GDBUG 14955 repeated in both branches.

The fix is purely textual. I drop each tracker token and leave the date prefix and the explanation exactly as they are, so the history stays readable but is no longer tied to an external system. I could rewrite or merge the duplicated comments in the two branches. I'm not doing that, because it would widen the change and risk losing nuance, such as the "@86 support" note that applies only to the markup branch and has no ticket ID. I also leave the odd indentation alone, with some comments in column zero and others indented with spaces. The tokens I remove sit in `//` comments, so no code, string literal or serialized value changes.

It's worth searching the rest of the project for the same UJT and GDBUG patterns, since this method probably isn't the only place they appear, though I'm keeping this change to these comments. No new test is needed. The existing tests for `AddAttachment`, covering both the markup and non-markup paths, should still pass unchanged, which confirms the edit touched only comments.